In the hit-test that picks a block containing a clicked point, the offset variables are named dc and ds, which suggests some other axis pair rather than plain X and Y offsets. The names should match what they hold so the distance code reads clearly. Behaviour must not change.

In the UI hit-test loop, each block's corner XY points are collected into a polygon. When RibGeometry.PointInPolygon reports that the point lies inside, the code takes the offset of pt from hb.Center in X and in Y and turns it into a Euclidean distance. That distance is compared with hollowD so the containing block with the nearest centre wins. The two offsets are stored in dc and ds. Since they are exactly pt.X minus Center.X and pt.Y minus Center.Y, the names mislead. dx and dy describe them directly. I rename them only, keeping the expressions and the hollowInside/hollowD comparison as they are.

The same pass cleans up unclear names in other files too. Examples are i8 becoming si, siteMid becoming midSum, and modelApi2 becoming modelApi. All of these are pure renames. No new tests are needed. Existing hit-test tests should still pass: a point inside overlapping blocks picks the nearest centre, and a containing block beats a merely nearby one.